The screen-drawing code across the game is full of explicit casts that do nothing, such as (float) on an int that is about to be divided by a float literal, or (float) on safe-area coordinates passed to a Vector2. They make the scaling arithmetic harder to read and review. Please remove the casts the compiler already performs implicitly, throughout the screens and the main game class, so the 1080-based scaling reads cleanly. Rendering must stay exactly the same, with identical sizes and positions at every resolution.

Each screen computes a scale factor as the viewport height divided by 1080.0f. The height is cast to float first, but dividing an int by a float literal already promotes the int to float, so the cast changes nothing. The console location does the same with safeArea.Left and safeArea.Top: Vector2's float parameters accept ints implicitly. Elsewhere there are casts such as (float)_startImage.Width multiplied by a float scale, (float)LoadScreen.Width, and (float)1080.0, which is a double literal narrowed to float. I can drop these casts or replace them with a plain float literal.

I have to be careful about which casts are not redundant. The (int) casts that truncate scaled widths, such as textWidth, modWidth and cancelImageWidth, carry meaning and stay. The (int) around (viewPort.Width - modWidth), which is int minus int, is dead and can go, and the division by 2 stays integer division as before. The center Vector2 built from viewport.Width / 2 uses integer division, and I leave that as it is, because adding or removing anything there would change the result for odd widths.

Since this is meant to be a behaviour-neutral cleanup, the check is that the same float results come out. For int-to-float promotion in C# they do. Writing 1080.0f instead of casting 1080.0 to float gives the same constant. Beyond a build, the thing to confirm is that the controls, load and start screens lay out the same at 720p and 1080p. For example, at 720p the 1200-wide controls image should still be 800 wide and start at x = 240.